In the device details view, the local variable that holds a driver candidate's display name is called `version`. It actually holds an INF file name or a title, so the name misleads anyone reading or changing the "Verfügbarer Treiber" text. Rename it so it says what it holds. The displayed text must stay exactly the same.

When building the "Verfügbarer Treiber" property, the code picks a label for the candidate. For local candidates it uses OriginalInfName, falling back to PublishedName. For all others it uses Title. That label goes into a variable named `version` and is joined with `source` into the parenthesised detail. It never holds a version number, and the comment just above it already talks about how candidates are "named". Calling it `name` makes the variable match that comment. The other view model has the same kind of problem: its set of unassigned packages is called `referenced`, which reads as the opposite of what it holds, so it gets the name `unassigned`.

This is a rename only. The conditional, the null fallback, the filtering of blank parts and the rule that drops the parentheses when nothing remains all stay as they are, so the output is identical. Existing tests for this detail string, if there are any, should still pass unchanged. One worth having covers a local candidate with no OriginalInfName and a source equal to the manufacturer, which should show just the PublishedName in parentheses.